The Italian localisation setup sets the close-menu label with a stray double semicolon. Related code also uses vague variable names such as prova and temp1. This cleanup should tidy those spots without changing behaviour, so the code is easier to read and maintain.

In the block that loads Italian strings from Resource1, the assignment of esciToolStripMenuItem.Text from form1_menu_chiudi_it ends with two semicolons. The second one is an empty statement. It compiles and does nothing, but it is noise and suggests a copy-paste slip. I am dropping it. Nothing should change at runtime: the menu item still gets the same resource string, and the neighbouring assignments for the visualizza, impostazioni and aiuto items stay as they are.

This is part of a wider tidy-up. Elsewhere, the same stray semicolon after panel5.Visible = false is going away. Placeholder names are also becoming descriptive: prova becomes orologio_dispositivo and temp1 becomes inizio_fat. Those renames need every use, and probably the field declarations, updated together so the project still builds. There is no behaviour to test beyond confirming it compiles and the menu labels still show the Italian text.